The knitting-element store code in this IO layer no longer builds against the reworked knitting-element data interfaces. Element data no longer offers the old header for its name, ID, description, fabric type, history, thumbnail and flags, and that information is now reached through the element's metadata. Saving, loading and copying elements must keep working exactly as before: the same values go to the database and the pattern tag, IDs are handled the same way, and freshly loaded copies still come back marked unmodified. The rest of the folder, link and search code must compile against the renamed shared types as well.

Today this element class goes through the data object's Header for everything that describes an element. The save setter stamps Header.LastModified with the UTC time on whichever object is saved, either the clone or the original. The copy path reads Header.Id after InvalidateID(false) to register the new ID with the FAT and to create the element with it. SaveKED skips the element when Header.IsEmpty is set. It then copies Description (empty for fixed-size elements), FabricType and Name. It walks Header.History forwards to find the first Modified entry and backwards to find the last Created or Imported entry, takes Header.Thumbnail, and binds Header.Id into the DELETE and INSERT commands. Loading writes Description, Parent, Thumbnail and Name back into Header and clears IsModified.

The data model no longer exposes Header. The same fields now sit on the element's MetaData. That property is probably typed more generally, so the knitting-specific members only become reachable once it is treated as IKnittingElementMetaData. This is why the file stops compiling.

I will replace every Header access with a cast of MetaData to IKnittingElementMetaData at the point of use. I thought about caching the cast in a local inside SaveKED, where it repeats most often. Keeping each access as a direct one-to-one translation makes the change easy to check line by line, and it leaves evaluation order and the flow of each method alone. I also want no behaviour change to slip in. Members that were never on Header stay as they are: Type, SubType, Format, InvalidateID, InvalidateLastID and kec.Id in the template IsNew check.

I need to watch for a few edge cases. If MetaData is ever something other than knitting-element metadata, the cast throws InvalidCastException where Header access used to work. I believe every knitting element's data carries that metadata, but this still needs a look. A null MetaData fails the same way a null Header would have. The order of the history walks matters and must stay as it is. The first Modified entry sets ModificationDate and ModifiedBy. The reversed walk means the last Created or Imported entry in list order sets CreationDate. When neither is found, the local-time and empty-user defaults still apply. The IsModified reset after the load assignments must still come last, so restoring stored state does not look like a user edit.

The same migration reaches the neighbouring files in this namespace. The folder code now reads its defaults through IoConstants.GetDefaultValue and no longer through the shared Constants. A link now exposes its source as SourceFatElement. The search switches use the new SearchDataTypes names, such as Name, Description and SourceId. The import checks use a literal ".spf" with the renamed DbImportError values, WrongKeFileExtension and KeAlreadyExists. Other callers of Header probably exist elsewhere and need the same treatment.

A test should pin down the save-and-load round trip. Saving should write the Name and FabricType, an empty Description for fixed-size elements, and Width only for Background elements. The creation and modification dates should come from the expected history entries, and LastModified should be refreshed on the saved object. An empty element should not be saved at all. Loading should restore Description, Parent, Thumbnail and Name from this element and leave the metadata unmodified. Copying should register the invalidated ID with the FAT and create the new element under that same ID.